The screen that waits for a second controller to press A can only start a two-player Tic-Tac-Toe game. Jumbled also needs a local two-player mode in which a second pad joins the same way and the game starts at the chosen difficulty. Building a second copy of the waiting screen would duplicate its input and drawing logic.

Today, when another pad presses A, the input handler calls LoadingScreen.Load with ControllingPlayer and builds a TicTacToeGameScreen inline. It passes PlayerTwo, the loop index i wrapped in a nullable PlayerIndex, and two nulls. Because the game screen is built inside HandleInput, a Jumbled mode can only reuse this screen by copying it. I will move that construction into a protected virtual method, CreateGameScreen, that takes the joining pad as a plain PlayerIndex. The default keeps the Tic-Tac-Toe behaviour. A Jumbled subclass that holds the difficulty can then return its own two-player screen. I prefer this to a flag or a factory delegate because the only thing that differs is the game that gets built.

I am also changing the playerTwoIndex field from nullable to a plain PlayerIndex. That field is filled through IsNewButtonPress's out parameter, so I need to check that the call still compiles with the new type. The menu that builds the one-player TicTacToeGameScreen should pass the three optional arguments explicitly. A test should confirm that a second pad pressing A on the Jumbled screen loads the Jumbled game with that pad as player two, and that Tic-Tac-Toe behaves as it did before.